The two checks in the length-conversion dependency handling that test whether a parameter dependency's `RelativePostion` is zero first cast it to `int`. The cast is noise that makes the conditions harder to read. The comparisons should read plainly and behave exactly as they do now.

Both branches test `(int)paramterDependency.RelativePostion == 0`. The first guards the blank-variable-name check that can `continue`. The second guards reading the number after the variable name plus one separator. If `RelativePostion` is an integer, the cast does nothing. If it is an enum, C# already lets the literal 0 convert to it implicitly. Either way `RelativePostion == 0` should compile and give the same result. I still need to check the declaration of `RelativePostion` to be sure it is not nullable or some other type where dropping the cast changes the meaning. I keep the literal 0 rather than switching to a named enum member, because I would be guessing at a name and meaning I have not confirmed.

The two consecutive ifs test the same condition. I could merge them, but the first contains a `continue` and its own comments, so I leave the structure alone to keep this a pure readability fix. A test should pin down that a zero relative position still skips dependencies whose variable name is blank or whitespace. It should also check that the number is still read from the expected position.